The firmware update check in the camera view model compares the camera's app and ROM versions against "latest" values. Those values come from MainApplication accessors whose names, GetSavedUser and GetPrimaryEndpoint, say nothing about versions. Anyone reading the check cannot tell that one is the latest app version and the other the latest Gen1 firmware version. The accessors need names that say what they return, with the check's behaviour unchanged.

The update check bails out if both the latest app version and MainApplication.RomVersion are empty. It also returns early when the camera's AppVersion and RomVersion already equal the latest values. Otherwise it parses everything into SoldeNiaVersion objects, and for Gen1 cameras it calls ShowGen1FirmwareNotice with the latest app and Gen1 versions. The latest app version is read from GetSavedUser and the latest Gen1 version from GetPrimaryEndpoint. The names describe a user and an endpoint, not versions, so the code is hard to follow and easy to misuse. I'm renaming them on MainApplication to GetAppVersion and GetGen1Version and updating every call here: the emptiness guard, the equality guard and the two TryParse calls.

This is a pure rename. Both methods still return string.Empty, so nothing about runtime behaviour changes. With an empty app version the first guard now depends only on RomVersion, which comes from ReadLatest. The empty strings still go to SoldeNiaVersion.TryParse, whose result is discarded, so the nullable outputs behave exactly as before. I could have left the names and added comments, but the names appear at every call site and the comments would drift. Other callers of the old names elsewhere in the project probably need updating too, and I still need to search for them. A test could pin that with empty latest values the Gen1 path gets null latest versions, just as before.